The toast image renderer hardcodes the frame count of 10 in three places: the image height, the canvas height and the drawing loop. Changing the number of toast animation frames today means editing each literal and hoping none is missed. Make the frame count defined once so every use stays in agreement.

The toast renderer draws a tall PNG of stacked frames, each H pixels high. It sizes both the drawPNG call and the CanvasGraphics at H * 10, then loops i from 0 up to but not including 10, translating by i * H for each frame. The three 10s must agree. If only one is changed, frames get clipped or blank space is left at the bottom. Whatever consumes the strip probably assumes the same count too. I'll refer to a named constant, kToastFrames, in all three spots instead of the literal. A local variable would cover this method but not code elsewhere that slices the strip into frames. Whether kToastFrames already exists or has to be declared on GameBridge with value 10 still needs checking, and so do any other places that divide by the frame count.

The comment above still says ten frames and 1560 pixels in total. It goes stale as soon as the constant changes, so it should be reworded in terms of the constant. The output should not change at a count of 10. A test should pin the image height at H times the frame count and check that every frame band is drawn.